The settings-loading code uses misleading local variable names. One is `mDevicePanelSettings`, which carries a member-style prefix even though it is a local. Others are `modules`, `mda` and `dps`. These names hide what the variables hold and make the read-with-defaults logic harder to follow. I want clear, consistent names with no change in behaviour.

In the T7 `XmlRead(T7 t7)` method, the value returned by the base `XmlRead(typeof(DevicePanelSettingsT7), "T7", t7.ToString())` is stored in a local named `mDevicePanelSettings`. The method then replaces a null result with a new `DevicePanelSettingsT7` and returns it. The `m` prefix normally marks a field, so a reader could think a member is being assigned. The parent T7 class has the same problem. The A2 reader calls its result `modules`, the SEI bus lookup uses `mda`, and the base `XmlRead` uses `dps`.

I'm renaming the settings locals to `settings` and the bus lookup local to `bus`. Purely local renames carry no risk. I'm keeping the existing control flow, the if-null fallback here and the ternary in A2, so that this change stays a rename and nothing else. The fallback still means callers never get null, and the comments stay accurate. No test should change: reading a missing file should still yield a default instance, and reading an existing one should still deserialize it.